Three test base classes each define their own PathOf helper. Only the poem-puzzle one writes the name#k form that the screen uses for same-named siblings. The round-play and ShsbGameTest versions just join names, so they can produce paths that miss or hit the wrong object. The tests need one shared helper that matches the screen in every game.

Right now PoemPuzzleTest's PathOf walks up the parents. For each level it counts earlier siblings with the same name, whether or not they are active, and writes the k-th one as name#k. RoundPlayTest's version and ShsbGameTest's PathOf(Transform) only join names with "/". When a line holds several cells with the same name, those two return a path that probably resolves to the first sibling, or to nothing at all, not the intended cell. So Tap and TextAt calls in RoundTests can end up acting on the wrong block.

I'll move the sibling-aware version into GameTest as a protected static helper and delete the three local copies. It takes a GameObject, so the Shsb tests switch from cell.transform to cell.gameObject. The first sibling keeps its bare name, and the root has no parent to count against. A test should check that the second of two same-named cells comes back as name#2, and that Tap on that path reaches that cell's block.